When a 276 request lists several claims for the same subscriber or dependent, each claim after the first should start from that subject's data: payer, receiver, provider, names and the request reason. Today, anything a later claim sets, such as a claim amount from an AMT segment, carries into the claims that follow it. The wanted outcome is that a third or later claim of a subject starts again from the subject. It should not inherit values from the claim before it. This matters because amounts attached to one claim would otherwise show up against a different claim.

In the 276 parser, when a second or later TRN appears under the same subject, the loop ID is reset to the 2200 level and the current record is set to mitemTRN, the record kept at the first TRN. That is an assignment of the same object, not a copy. Everything the next claim writes, such as an AMT*T3 amount landing in field 65 (stored as ClaimCharges with MR2), therefore also goes into mitemTRN. The claim after it then starts from that modified record. The first TRN's own row may share the same object too, depending on when rows are captured. That is worth checking, but the symptom I care about is the leak into later claims.

The fix is to start each further claim from a fresh DynamicArray built from mitemTRN.StringValue. mitemTRN then stays exactly as it was at the first TRN. I prefer this to clearing claim-level fields by hand after each claim. A clearing list would need to cover every field a claim-level segment can set and would drift as segments are added. A copy of the saved snapshot guarantees the subject data and nothing else.

For the test, I extend the existing multi-subject scenario. The second subject gets a third TRN (T5), and an AMT*T3*40 comes right after T4. Each row gains a column for field 65 formatted with MR2, so the existing expectations for T1 to T3 pick up a trailing separator. T4 must show 40.00, and T5 must show an empty amount while still carrying PAYER A, RECEIVER 2, PROVIDER 2, SUB2 and request reason Y. That pins down two things: the subject data is still inherited, and one claim's amount does not leak into the next. T3 staying empty confirms that the first claim's snapshot is untouched.